When a layout has a saved copy, switching to it loads that copy, but the alarm behaviour is still decided from the shipped layout file. If a user removes the alarm list from their saved layout, alarm pop-ups should be allowed when they return to it. Today the decision still follows the shipped file, which does include the alarm list. The alarm handling must follow the layout that is actually loaded. Switching and renaming should also keep working when no profile is named or a window has no layout yet.

In the layout-loading path, the code picks the saved file when it exists and otherwise opens `name`. It reads the layout from that stream and closes it. It then opens a new StreamReader on `name` again to search for the alarm panel. So whenever a saved copy exists, the alarm check reads the shipped file, not the one just loaded. I will record which file was opened, as `loadedFile`, next to each branch that opens it, and scan that same file. Reusing the open stream is an option, but it is already consumed and closed, so reading the file a second time by path is the smaller change. The scan probably sets whether the AlarmManager allows alarm pop-ups.

Two other guards belong with this. The profiles-folder lookup combines `pm.Name` whenever a ProfileManager exists. With an empty name it would probably point at the profiles root, so I fall back to `LayoutsPath` unless the name is non-empty. The rename loop reads `lc.mLayout.Name` on every controller, and a controller without a layout would throw. I skip those controllers.

The Start test should pin down the fix. It strips the `item="AlarmList"` line from the user's saved Planning.nsl, switches to Planning with NextLayout, and asserts that `AllowAlarmDialogPopUpToggle` is true on the AlarmManager from ComponentToolbox. Before the fix this assertion fails, because the shipped Planning still has its alarm list. The test comment also needs to say the switch returns to the saved copy. The alarm list display made by `AlarmListDisplay.Create` is not disposed with the window. Test teardown should dispose it so a later test gets a fresh one.